When the server sends an unmasked frame with an empty payload, such as a ping with no body, the websocket parser never completes it. It waits for payload bytes that never arrive, so the client does not answer. Empty frames should be handled as soon as their two header bytes are in.

In the parser, once the length is read into frameDataLength, a set mask bit moves to state 12 to read the masking key. Otherwise it moves to state 16 and resets frameDataIndex to wait for payload bytes. A zero length is not special-cased. Unmasked frames are what a client receives, and for those the parser sits in state 16 waiting for bytes that will never come. The frame is never completed and no pong goes back. For a zero length without a mask, I'll go back to state 0, set frameData to an empty array and call ProcessFrame right away. The masked path probably has the same gap after the key is read, and I still need to look at it.

In the test, the server sends an empty ping before the "p" ping. I pump until there are two pong frames from the client, and I check the payload of the last pong (FindLast) rather than the first, so it must be "p". Every client frame must still be masked, and the close payload must still be 1000.